Moving the dimming slider in the selection's property panel by a single tick, for example from 1 down to 0.99, does not record a brightness change for the selected lamps. The result is that the lamps are not dimmed and no undo step is created. A one-tick move should dim the lamps and add one undo entry.

The Brightness setter calls HistoryCommandBuilder.Current.ChangeSelectedLampsBrightness only when Math.Abs(_brightness - value) > 0.01f. The comment says this threshold matches the slider's tick of 0.01. In single precision, 1 - 0.99f comes out just under 0.01, so a one-tick move fails the strict comparison. Only the field gets updated, and nothing reaches the lamps or the history. Switching to >= 0.01f would not be a reliable fix, because the computed difference already sits below 0.01 and it would still lose. I plan to compare against half a tick, >= 0.005f. That value is far from any rounding error on a real tick, and it still keeps tiny sub-tick moves from adding undo steps. The comment needs updating so it explains the new threshold.

The test should build a SelectionVM around one LCLamp in a room with history, then set Brightness to 0.99f. It should assert that exactly one ChangeLampBrightness sits in the undo stack. The test uses the shared history builder, so it belongs in the HistoryCommandBuilder collection.